The admin console covers the renegade features: spawning, camps, outcasts, pirates, mercs, the smuggler and the tower. It has no way to manage residents. An admin who wants to check on residents or act on them has no command for it, and the help text and the list of known verbs do not mention one. Resident administration should be reachable through the same admin command line, with the same dispatch. It should appear in the help output and in the unknown-verb hint, so admins can find it the way they find the other subsystems.

Right now the static Handle parses the line and switches on c.Verb. Each subsystem verb ("tower", "smuggler", "merc" and so on) goes to its own admin class with its own host interface. "help" returns the Help string, and the default branch passes Verbs to AdminProtocol.Unknown. The doc comment on Verbs says outright that a verb added to the switch must be added to that array too, or the unknown-verb list will miss it. So resident support touches three places in this file: the help text, the Verbs array, and the switch. Handle also needs a way to receive the resident host.

I'd rather not hard-code a literal resident verb and its help lines here. I'll reference ResidentAdmin.Verb and ResidentAdmin.Help, so the resident module owns its own name and usage text. Using the constant in the switch and the Verbs array keeps those two from drifting apart. It does mean ResidentAdmin.Verb has to be a const, not a static readonly, or the case label won't compile; that still needs a check on the ResidentAdmin side. Help just appends ResidentAdmin.Help after the tower stop line, with a newline in between, so the existing text stays the same.

For the host parameter, the file already chains overloads: each shorter one passes null for the hosts after its last parameter. I could add another full overload with an explicit IResidentHost. Instead I'll add IResidentHost residents = null as an optional trailing parameter on the widest overload. Existing callers with nine arguments keep compiling, and the eight-argument overload's explicit null for tower still resolves to it. One caution: an optional parameter alongside the overload chain could make overload resolution ambiguous. The arities differ, so I believe it is fine, but I should still build and check. ResidentAdmin.Handle takes just the command and the host, with no adminId. That is a choice inside ResidentAdmin, and it has to handle a null host the way the other admin handlers do.

Tests should cover four things. Verbs contains ResidentAdmin.Verb. Help includes ResidentAdmin.Help. An unknown verb's reply lists the resident verb. The resident verb with a null host reaches ResidentAdmin and returns its "unavailable"-style message instead of throwing. Calls through the shorter overloads should also still route to the existing verbs.